The V6 platform fails in two places. First, asking for the bet lottery ID of a lottery that the platform's game list does not include throws, when it should fall back to the configured platform mapping. Second, when a token refresh is refused, the platform still overwrites or crashes the current session. A refused refresh should leave the existing session working.

Right now the refresh path logs "刷新登入失败" when the status isn't OK and logs again when result.success is false. In both cases it keeps going, builds HttpHelper.BetsTokenValue from result.data.token_type and token, and sets the Authorization key. If result or result.data is null, that dereference throws. If data is present on a failed refresh, the current token probably gets replaced with junk. So I'll return early when the status isn't OK or result?.data is null, and also return when success is false. BetsTokenKey and BetsTokenValue then stay as they were.

For the lottery ID, V6LotteryMapping is indexed directly once it's non-null, so a name missing from it throws KeyNotFoundException. The right fix is TryGetValue on both branches, the raw name and the mapped name s. A miss then falls through to the existing LotteryPlatformMapping lookup by pType. The test should check that an unlisted lottery resolves through the mapping, that a listed one still returns its platform ID, and that a refused refresh leaves BetsTokenValue unchanged.